ScriptGeneratorManager.Instance is created lazily with no locking, so two threads that touch it first at the same moment can each build their own manager. Whatever generators they register then end up split across separate instances. Every caller should always get one shared instance.

At present the Instance getter returns _instance if it is set, and otherwise assigns a new ScriptGeneratorManager and returns it. If two threads both see null, each constructs and assigns its own manager. One of those assignments is lost, and the thread holding the discarded manager registers generators into a map nobody else reads. The per-instance ConcurrentDictionary fields such as _blockResultGeneratorMap don't help, because the race happens before any map is reached.

I want to keep the getter lock-free. I'll use Interlocked.CompareExchange to publish the new instance only when _instance is still null. CompareExchange returns the previous value, which is null for the winner, so the expression then falls back to reading _instance. The losers get the winner's object back directly. A losing thread may still construct a manager that is then thrown away, so the constructor needs a check that it has no side effects. A Lazy<T> would avoid that extra construction but would change the field's shape. The doc comment needs updating to match. A test should start many parallel first accesses and assert that all of them return the same reference.